When a draft flight cannot be opened, because the aircraft data fails to load or because of some other error, the message box shows the Exclamation icon. Other warning dialogs in the application use the Warning icon, and the title of this one already calls it a warning. Both draft-flight failure dialogs should show the Warning icon so the user sees the same visual cue everywhere.

Opening a draft flight is wrapped in a try with two catch blocks. An ASAircraftDataLoadException is logged as a critical error and its message is shown to the user. Any other Exception is logged with a pointer to the stacktrace, and the user gets the generic WARN_UNABLE_TO_OPEN_DRAFTFLIGHT text. Both dialogs use WARN_UNABLE_TO_OPEN_DRAFTFLIGHT_TITLE, MessageBoxButton.OK and SelnoTix.UIUtilities.ASMessageBox.MessageBoxImage.Exclamation. The fix is small: I switch the icon argument in both calls to MessageBoxImage.Warning and leave the message text, title, buttons, logging and finally block exactly as they are.

I change both branches together. Fixing only one would leave the same failure showing two different icons depending on what went wrong. I also need to check how the custom ASMessageBox enum maps Warning and Exclamation to icons. In standard WPF they share one value, but this wrapper may render them differently, and that difference is probably why the change is needed. Other places that still pass Exclamation should probably get a look for consistency, but they are outside this task. A test, if the message box is abstracted, should make each failure path throw and check that Show receives MessageBoxImage.Warning along with the unchanged title and message.